On Mono, the recent-projects tree view in the main form does not get its status light icons. The code that loads the five small images (transparent, yellow, green, red and grey) from the configured image folder fails there. The rest of the application reaches its files through the same backslash-joined paths and works on Mono. The icons should load on Mono exactly as they do on Windows, in the same order, so that the yellow, green, red and grey status lights show next to recent projects whatever the platform.

Right now each icon is loaded with Drawing.Image.FromFile. The path is built from My.Application.Info.DirectoryPath, My.Settings.ImagePath and a backslash-prefixed file name such as "\GreenLightSmall.gif". Each result goes into tvImageList in a fixed order, because the comment there gives the index meanings: 0 transparent, 1 yellow, 2 green, 3 red, 4 grey. The trouble is probably that Image.FromFile under Mono hands the path to the native image library without the separator handling that the managed file APIs get. The backslash path never resolves, while other file access in the application, which goes through System.IO, works with the same kind of path.

One fix is to rewrite every path with Path.Combine or to replace the separators. That would touch how My.Settings.ImagePath is used, and ImagePath itself probably begins with a backslash, so the setting or other call sites would likely need changes as well. A smaller step is to read each file with IO.File.ReadAllBytes, which goes through the managed path handling, and build the image from a MemoryStream using Drawing.Image.FromStream. The paths stay exactly as they are. The streams have to stay open for as long as the images are in use, since GDI+ may read lazily, so I do not dispose them. That is fine for five tiny GIFs.

The order of the Images.Add calls and the assignment to frmMain.tvRecentProjects.ImageList stay as they are, so the index meanings still hold. A missing file now raises an IO exception from ReadAllBytes where FromFile would have thrown its own error, and whether any caller relies on the old exception type still needs a look. A check should confirm that the five images load on both platforms, that tvImageList holds them at indices 0 to 4 in the stated order, and that tree nodes show the right light.